The 32- and 64-bit add and subtract helpers in SamAndHong wrap each result in a cast to the type it already has. The casts add clutter and trigger redundant-cast warnings from the IDE and analyzers. The helpers should read cleanly and build without those warnings, and they must return exactly the same values as before, including when the arithmetic wraps.

SamInt32, SamUInt32, SamInt64 and SamUInt64 each add a private static offset of the same type to the argument. HongInt32 through HongUInt64 subtract that offset. In C#, int plus int is already int, uint plus uint is uint, and the same holds for long and ulong. So every cast such as (int)(value_ + samInt32) converts a value to the type it already has. The cast does nothing, and the tools flag it as redundant. Dropping it is purely cosmetic. Overflow behaviour does not change either: wrapping or throwing depends only on the checked or unchecked context of the operation itself, never on a cast to the same type.

I am leaving the narrower-type helpers outside these two blocks alone. For byte, short and similar types the operands are promoted to int, so a cast back would be required there, and those helpers probably still need a look to confirm. A test should show that each Sam/Hong pair still round-trips, including near int.MaxValue, 0u and ulong.MaxValue, where the results wrap.